In World 1 the rich visitor and the VIP car never show up. The main menu has buttons for both offers, and their labels do not yet read "Rich visitor" and "VIP car". Nothing in the scene brings either visitor in, so these offers have nothing on screen to go with them. The rich visitor should arrive by plane and the VIP car by road. Each should travel to a stop, wait there while its offer sits on the main menu, and then drive or fly off and disappear. Without this, a visible monetisation feature of the first world is missing.

At the moment AdViews sets up the double-earnings button, which fires "GoTo Ad", and registers the Popup_Vip and Popup_Offline popups. That is all it does. World 1's setup builds its facilities and conditions but never builds anything for the VIP side under Environment. The VipTuHao and VipCarPath components, which move the rich visitor and the car, have no instances, no nodes and no prefabs to spawn. So the offers have no visible counterpart in the world. The TuHaoGroup and VipCarGroup buttons on the main menu also need their labels set.

The labels are the easy part. The same method that already finds MainMenu/DoubleAdButton can find each group's Button/Text and write "Rich visitor" and "VIP car" into it. For the routes I'm adding a World1 method to AdViews that takes the Environment object, and World 1 will call it with s_Environment after its other setup. I could build these objects inside World 1's own file. Keeping them in AdViews puts them next to the popup and the buttons they belong to, and World 1 only passes in its Environment.

Each route is a chain of nodes. I'll write a small Point helper that makes a named child, places it at a world position, adds a Node, and adds a FixedNodeSelector only when asked. The node with no selector is the important edge case. An agent that reaches a node without a selector is removed, so the last node on each route must have none, while Start and Stop must have one or the agent would vanish early. For the rich visitor I link Start to Stop and Stop to End. For the car, the end belongs to endGo, so I add an Exit node as a child of endGo and link Stop to it. Because positions are set through transform.position after parenting, they stay world coordinates whatever the parent's transform is.

The prefabs need what the agents expect. VipTuHaoMan and Car_vip each get a BoxCollider, probably so they can be clicked, and an Agent. The car gets a 4×3×6 collider and an Agent speed of 15, plus a BasicZoneYellow child. The rich visitor also needs its Plane. It starts inactive and carries an Animator whose states are named "降落" and "起飞", with "ComeOn" and "Go" as the conditions that select them; a FeiJi child also gets an Animator. It also needs an Effect object and an AirEffect object under the plane, assigned to the field named AirEffext. That field name is odd, but I'll assign it as declared.

I still need to look at how VipTuHao and VipCarPath use stopNode and endGo. I expect them to hold the agent at the stop until the offer resolves. Whether that is true decides whether a selector on Stop is enough. The start and end coordinates are rough placements next to the world's road and may need tuning once seen in the scene.

A test should check a few things after World 1 is built. Environment should hold VipTuHao and VipCarPath. Start should link only to Stop, and Stop only to the end node. The end nodes should have no FixedNodeSelector, while Start and Stop each have one. The prefabs should carry an Agent and a BoxCollider, with the car's speed at 15. The two button texts should read "Rich visitor" and "VIP car". A play test should show each visitor reaching its stop, waiting, and then being removed at the end of its route.